The parking client proxy has fallen behind the service contract. Today QueryParkingInfo and QueryParkingRateInfo take no search term, so the app cannot ask the service for parking near a place or matching a keyword. Nor can it query shop parking, on-road parking, or the list of information boards with their codes and coordinates. The client needs to pass a keyword for parking lookups and support those three further queries. That way the app can show filtered parking results and board locations, matching what the service already exposes.

Right now the ICNAppService contract declares queryTest plus two parking operations, QueryParkingInfo and QueryParkingRateInfo. Each returns a ResponseEntity and hands back a ParkInfoResult through an out parameter. Neither takes any input. CNAppServiceClient mirrors that with thin wrappers that forward straight to base.Channel. Because the client sends nothing, every call returns the same unfiltered result. A caller that wants parking for a particular location or name has no way to say so.

The service side now expects a keyword on these lookups. It also offers shop parking, road parking and board lookups that the proxy never declared. So the need is to bring the contract interface and the client class back into line with the service. I keep the existing Action and ReplyAction URIs for the two current operations, since only the message body changes. I add a string keyword ahead of the out parameter on both. For the new operations I follow the same tempuri pattern: QueryShopParkingInfo, QueryRoadParkingInfo and QueryBoradinfo. The first two also take a keyword and return ParkInfoResult. The board query takes no input and returns an array of BoardInfo, the new data contract carrying Code, Lat and Lng as strings. The spelling "Borad" is odd, but I keep it exactly as it is. The operation name and its Action string have to match what the service dispatches on, so fixing it on the client alone would break the call.

I could add keyword overloads and keep the parameterless methods. That would mean two contract operations claiming the same Action, which WCF rejects. It would also leave callers on a path the service no longer serves. Changing the signatures in place is cleaner. The compiler then points me at every caller that has to supply a keyword. I write the wrappers in the same one-line style as the existing ones. I don't add a task-based async variant, because the existing operations don't have one either.

Callers of QueryParkingInfo and QueryParkingRateInfo need a look, since they now have to pass something. I still have to decide whether an empty string or null means "everything". That depends on the service: null may serialize differently from an empty string, so I pick one deliberately instead of leaving it to chance. On the board query, statusResult can come back as null or as an empty array. Consumers should handle both before they iterate. Lat and Lng are strings, so any map code has to parse them with invariant culture and cope with blanks.

The test harness stands up a local server replacement on a free port. It points Constant.ServiceBaseAddress and Constant.BaiduApiBase at it and runs the phone-side tests serially in one collection. That server replacement probably also needs handlers for the three new actions and must accept the keyword element. Otherwise the client calls will fault with an action-not-supported error.

Tests should pin down a few things. The keyword actually reaches the server, so a filtered lookup returns only the matching parks. Shop and road queries hit their own actions and not the general one. The board query deserializes several BoardInfo entries with Code, Lat and Lng intact. An empty board list yields an empty or null array without throwing. I'd also check that a ResponseEntity failure from the server comes through unchanged while statusResult stays unset.